The static `call` overloads on `CancellationTransaction` pass managed peers, such as the caller callback, locale, Boolean and Long wrappers, into Java. Unlike the Caller overloads, they do nothing to keep those arguments reachable while Java runs. The GC can collect or finalize a peer whose handle Java is still using, unless the caller happens to hold its own reference. That produces rare crashes or invalid-handle errors that are hard to pin down. These overloads should keep every reference-type argument alive until the Java call has returned, as the Caller overloads already do. The in-code comment should say so.

Each static `call` overload on `CancellationTransaction` builds a stackalloc `JValue` array from its arguments. It passes the array to `JNIEnv.CallStaticObjectMethod` and wraps the result with `GetObject<IRequest>` using `TransferLocalRef`. Once a `JValue` is built from a managed peer, the method body never touches that peer again. The JIT is free to treat the peer as dead from that point on. The existing comment admits this: unlike the Caller overloads, these static versions make no `GC.KeepAlive` calls. The burden falls on callers to hold references, and nothing in the signature tells them so.

The cause is plain reachability. The only thing keeping the Java object alive is the handle copied into `__args`. If a collection runs during the JNI call, the managed peer can be finalized or disposed, and its global reference released, while Java is still using it. Callbacks are the worst case, because they are often created inline at the call site and have no other owner. Java may also call back into them during the call.

The fix I am choosing is a `GC.KeepAlive` for each reference-type argument right after the call and wrapping complete, and before `return __ret`. This matches the Caller overloads and the sibling bindings in the transaction, config, request-handler and client-handler classes, which are getting the same treatment. I am not relying on the documented caller obligation. That is fragile and invisible. I am also not moving the calls into the `finally`. In the overloads with a `finally`, that block already owns `DeleteLocalRef (native_p1)`, and putting KeepAlive after the JNI call keeps the pattern identical across every file. It is enough that the KeepAlive follows the JNI call, so the peers stay reachable through it.

Which parameters get a KeepAlive needs care. In the string-taking overloads, `p1` is marshalled into `native_p1`, a local reference created up front and deleted in the `finally`. There is no managed peer whose liveness matters there, so `p1` is skipped. `p0`, the Locale, the `Java.Lang.Boolean` and `Java.Lang.Long` wrappers, and the callback all get one. In the two-argument overload both `p0` and `p1` are peers, so both are kept. Null arguments are harmless, because `GC.KeepAlive (null)` is a no-op. Exceptions thrown from the Java call skip the KeepAlive. That is acceptable, because the call is already over at that point.

The stale comment in the two-argument overload has to be rewritten to say that, like the Caller overloads, these versions make `GC.KeepAlive` calls. The same wording change happens in the other bindings. The remaining overloads in the class are probably generated the same way and should be checked for the same gap, along with any other static methods taking peers.

For tests, a direct GC race is flaky, but one can be made reasonably deterministic. Pass a freshly created callback with no other reference, and have the Java side, or a hook, force `GC.Collect` plus `WaitForPendingFinalizers` before it uses the argument. Then assert that the peer is still valid and the call succeeds. Beyond that, a check on the binding output should pin down that every reference-typed parameter, except the marshalled string, is followed by a KeepAlive after the JNI call in each overload.